When a shop starts, the receipts tab on the ribbon of the main window (frmDorvoRio) is brought to the front. After that, the panel that holds the views can end up under the ribbon, so each view's command bar is hidden behind it. Views should always open below the ribbon, with their commands in sight, and a test should guard this.

When a shop starts, frmDorvoRio brings its ribbon tab RTScontrini forward. This moves the ribbon in the z-order, and docking is worked out from that order. So the main views panel, uiMainPanel, can be laid out underneath Ribbon1 instead of below it. The fix probably belongs in the form's layout or docking order, and I still need to look at that code. This test only pins the outcome. I check the result after a real layout pass, not any particular way of ordering the controls, so any fix that keeps the panel under the ribbon will pass.

The test takes the main form from Schermi.Principale(). It reaches the tab's Ribbon through the RTScontrini member and calls BringToFront on it, which is the same step a shop start takes. Then it forces PerformLayout and asserts that uiMainPanel's Top is at least Ribbon1's Bottom. The failure message includes the panel's bounds, so a failing run shows where the panel actually landed.